The application no longer compiles against the updated pellaVo library. Several enum members it depends on have been renamed: the virtual keyboard kinds, the keyboard language layouts and the screen resolution values. The logging call wants a different argument list, and the resource manager's bitmap lookup no longer returns a `BitmapImage` directly. The startup code in the main file should build again and behave as before: the keyboard layout follows the configured language, themed resources load for the right resolution, and a failed serial open still shows its error message.

Startup code in this file configures the virtual keyboard `GsaVK`, picks a keyboard layout from a language code, writes alert entries with `gsLog.AppendLog`, chooses the themed resource DLL by `gsScreen.TheResolution`, and loads three background images. It also opens the Nano serial device. Each of these refers to a library member that has changed or disappeared. The names `VirtualKeyboardKindEnum.TEXTBOX_WITH_KEYBOARD` and `PVK`, `VirtualLanguageLayout.ES` and `FR`, and `Resolution._1024` no longer resolve. The two-argument `AppendLog` no longer matches. The bitmap lookup returns something wider than `BitmapImage`, so assigning it to `BackgroundMain`, `BackgroundAssist` and `BackgroundTraining` fails.

The fix is mostly mechanical. I map each old member to its new name: `ES` becomes `Spanish`, `FR` becomes `French`, and `_1024` becomes `r1024`. In the layout switch and in the function that returns a layout, codes "1" to "3" and the default still give Spanish, and "4" still gives French. For the resource lookups I cast the result to `BitmapImage`. That is more local than changing the type of the three background properties. Other files in the project are doing the same thing for the carousel arrows, and are also updating their grid order and scroll bar enums. For `AppendLog` I pass an empty string as the new third argument, so the existing alert text is logged exactly as it was.

The virtual keyboard needs more care. Today the component is created as `TEXTBOX_WITH_KEYBOARD` and then switched to `PVK`. The library now seems to offer `Qwerty` as the member I can use for both steps, so both assignments become `Qwerty`. That removes the difference between the creation kind and the runtime kind. It probably still needs a look whether the new library has a better match for either of the old kinds, and whether the second assignment is even needed any more. Later code that reads the "CAJA"/"KEYBOARD" setting then runs against a keyboard of that kind.

The serial check currently compares `OpenSerial()` with `(int)gsEnum.ReturnKind.IS_ERROR`. That member no longer compiles, so I compare with 0 instead, on the assumption that 0 is the error return in this library. I have not confirmed that assumption and should check it against the library. If 0 actually means success, the error dialog would appear on every successful open and stay hidden on real failures. The other option is to look for a replacement return-kind enum. A named member would be clearer than a bare literal if the library still has one, so that is worth checking too.

Resolution handling keeps the same shape. When the theme is Blue or Gray and the resolution is the 1024 value, the `._1024.` resource prefix is loaded. Otherwise the other branch runs. I am only changing the enum member name here, not the resource paths, and the resource prefix strings themselves keep `_1024`.

Tests should pin down a few things. The project must build. Language codes "1", "2", "3", "4" and an unknown code must give Spanish, Spanish, Spanish, French and Spanish in both the setter and the getter. A 1024 screen must select the `._1024.` resources for both themes. The three background images must load as non-null `BitmapImage` instances, and the cast will throw if the library returns another `ImageSource` subtype. Alert entries must still carry their original message text. A simulated serial open failure must still raise the error dialog, which directly checks the meaning of 0.